The badge-drawing code in this control stores the count's display text in a local called `s2`. The name says nothing about what it holds. Give it a descriptive name so the painting logic reads clearly. This matches the cleanup of cryptic local names being done in other UI files, and drawing must not change.

When `count` is positive, the paint code builds the badge label: "99+" for counts over 99, otherwise the number. It measures that text with `TextRenderer.MeasureText` at `UI.F(7.5f, true)`, sizes a pill 10px wider than the text, fills it, and draws the text centered in white. The string goes into `s2`, which reads like a leftover second string and hides that it is the count's display form. I'm renaming it `countText`, the same style as names like `codeText` and `titleSize` going in elsewhere.

This is a pure rename. Only the declaration, the measure call and the draw call use it, so those three places change and nothing else does. The threshold, the "99+" cap, the font and the rectangle math stay as they are. No behaviour changes, so no new test is needed. Any existing check of badge rendering, such as 100 showing "99+", should still pass unchanged.